Two things in the WinForms UI layer are duplicated and should each live in one place. The control template and the application-view template each carry their own copy of the logic that creates a control, adds it to its parent and attaches the view model. Several hosting controls also repeat the same lookup of the UiManager for a control, each with its own null check and MissingUiManagerException. Templates and hosts should behave exactly as they do now, and the shared behaviour should sit where a change to it reaches every caller together.

Right now WinFormsControlTemplate and WinFormsApplicationViewTemplate are separate classes that both implement IWinFormsTemplate. The application-view template has its own Create, which builds a new TView, adds it to parent.Controls, calls AttachViewModelElement with the cast view model and returns the view. The control template's Create appears to do the same thing, but under tighter constraints: a ControlViewModel and an FdtControl. The only real difference between the two is the generic constraints.

I'll pull that body into one abstract generic base, WinFormsTemplate<TViewModel, TControl>. It will be constrained to ViewModelElement and to a Control that implements IDtmUiArea<TViewModel> and has new(). The two concrete templates then become empty subclasses that only narrow the constraints. The narrower constraints still fit inside the base ones, since ControlViewModel and ApplicationViewBaseViewModel both probably derive from ViewModelElement and FdtControl is a Control. I'm keeping both public class names so existing registrations don't break. I'm making the base abstract so nobody registers the loose, unconstrained form by accident.

Hosts such as the application-area controls and the view-switching container all call UiManager.FromControl(this), check for null and throw MissingUiManagerException(this.GetType()). I'll add an internal static UiManager.Required(Control) next to FromControl that does that check and throws with control.GetType(). The exception then still names the concrete hosting type, as it does today. Each call site becomes one call, and those files no longer need the Exceptions using. The UiManager file takes that using instead. I'll keep FromControl as it is for callers that can handle a null result.

To find any other place that still repeats the pattern, I'll search for MissingUiManagerException across the project. Tests should check three things. First, both templates still create the control, parent it and attach the view model. Second, Required returns the same manager that FromControl finds. Third, for a control with no UiManager ancestor, Required throws MissingUiManagerException carrying that control's type.